Downloading a translation's images can fail. While a download is waited for, fetching a texture may add new image holders, and that changes the dictionary being walked. Each finished download also stays undisposed, so its resources are never released. Both need fixing.

Today `_DownloadImages` runs a foreach straight over `imageHolders` and yields while each download is waited for. Once a download is done it calls `GetTexture(entry.Key)`. Going by the new comment, `GetTexture` can add holders, and other code can probably call it during the yield as well. If the dictionary is changed while it is being enumerated, the enumerator throws on the next step, and that breaks the coroutine partway through the list. The simplest fix is to walk a snapshot from `ToList()`. Holders added during the walk are then skipped on this pass, which is acceptable. The file probably needs `System.Linq` imported, and I still need to check that. Holders that are already loaded or have no file name are still skipped.

The `WWW` object is never disposed either. I dispose it after whichever of the error branch and the load branch has run, so it is released on either path. The same `Dispose` goes into the other download sites as well. A test should add a holder in the middle of a download and check that the loop still finishes.